The logging service's members have unclear names: several different logging methods share one name, and the data-centre flag and machine-name accessor are just as opaque. Call sites across the service cannot be read or reviewed without checking the parameter types. Give these members descriptive names, and leave runtime behaviour exactly as it is.

Today every call into EventLogServico goes through a method named 꽀. Only the parameter list tells the overloads apart. The calls with a string fourth argument and an optional connection or null fifth write an ordinary log entry. The call taking a long duration and a string execution group writes a physical error log. A parameterless 꽀() returns the machine name, and the flag 꼨꼣 says whether we run in the data-centre environment. In this file, the Indefinida transfer-table path and the catch block log normally. The branch guarded by 꼨꼣 with a non-zero duracao goes to the error-log overload. I will give each overload its own name: IncluirLog, IncluirLogFisicoErro and NomeMaquina, plus a DataCenter property.

I prefer separate names over a single renamed overload set. Once the overloads no longer share a name, the compiler stops silently choosing between them. The danger sits in the split itself. A call passing a long literal such as 3L must land on IncluirLogFisicoErro, just as it did before. The four-argument calls without a connection must stay on IncluirLog. Every caller in the service needs the same update, including the connection setup that copies the flag into IsDataCenter. Members named 꽀 on other types, such as FonteDadosServico, are unrelated and stay as they are. A test should check that each former call site still reaches the same target, with the same arguments, as before.